Several scripts hold values in single-use local variables that add nothing, and some of the names are wrong. In the canvas background script, a variable named colorBlack holds a white colour, with alpha 1 or 0.8. That name misleads anyone reading the script. These temporaries should go, with behaviour left exactly as it is.

In AnimateCanvasBackground, each place that sets the background Image colour first builds a local Color called colorBlack and then assigns it on the next line. This happens in four places: two branches of the update logic, BackgroundTransparentTrue and BackgroundTransparentFalse. The values are white, with alpha 1 when fully opaque or 0.8 when transparent, so the name is simply wrong. The collision scripts follow the same pattern: an int is named number or temp only so it can be turned into a string for the TextMesh. I could rename colorBlack to something accurate, but the variable has no purpose beyond one assignment. Passing new Color(...) straight to the Image colour removes the false name and the extra line at once.

The values must not change. That means RGB 1,1,1 with alpha 1 or 0.8, and integer arithmetic, including division and the "-" stripping for negative differences. A quick check in play mode, entering and leaving the pause and game-over overlays, should show the same opacity as before. Merging text should also be unchanged.